The audit trail grids on the proforma invoice, receipt and invoice screens clear themselves inconsistently when the selected record changes. Reloading one with entries can fail or leave stale columns. Each grid should reliably start empty before every load and stay empty when there are no entries.

Right now the grid is reset in two separate places. When `_listDispatch` has no entries, I set `DataSource` to null and clear the columns, but I never call `Rows.Clear`. When there are entries, I clear columns, then rows, and only then null the `DataSource`. As far as I know, `DataGridView` refuses to clear rows programmatically while it is still bound. So reloading after an earlier bound load probably fails, because `Rows.Clear` runs before the grid is unbound. The receipt and invoice screens have the same split, and their empty branches are not even consistent with each other: one clears rows and the other does not.

I'll reset once, unconditionally, before the count check. I'll unbind first, then clear columns, then clear rows. This removes the ordering problem and makes the empty case identical to the start of the populated case, so no `else` branch is needed. The same reshaping goes into the receipt and invoice screens. I'm keeping the per-branch comments and folding them into one. A test should load a record with entries, then another with entries, then one with none. It should check that nothing fails and the grid ends with no columns or rows.